When the bag (inventory) is open at home, the shop button on the player canvas behind it can still be clicked. The bag should act as a modal panel, with only its own controls reachable, so players cannot open the shop on top of it.

Today the inventory panel is created on the player canvas as a plain, inactive object. Nothing covers the rest of the canvas while it is open. So the test host probably still lists CanvasPlayer/shopButton as a clickable button while the bag is up. The pause menu already gets the behaviour I want from a UIDim backdrop, whose Cancel action and click route to the panel's close method. I'd rather give the inventory, the music player, the reminder window and the shop the same backdrop than hide the shop button on purpose whenever the bag opens. The backdrop covers every button behind the panel, and it also gives Cancel a consistent way back.

In UsingItemsFromTheBagChangesThePlayerAndUsesThemUp, I split the run so a check falls right after "click bagButton". It asserts that "button CanvasPlayer/shopButton" is absent from Screen(). Then the same item clicks run as before, and the stamina, mood and leftover Hourglass checks stay the same. The absence check should pin down that the backdrop really blocks what lies beneath it.